The report, transparency and backup tests only pass through workarounds. Before each run they create files whose names are literal Windows paths (a layout .mrt with backslashes in its name, a copied Folha.ini, a "C:" folder under the data folder). They also switch the process working directory so the program's Windows paths land there. This hides how the program really resolves paths and leaves clutter behind. The tests should instead use the same Windows paths the program uses, with the report layouts in place and nothing faked.

Today the folha report test touches "C:\SyveLio\Folha_Net\relatorios\relatorio_FolPagAlfNum.mrt" as a literal file name inside Ambiente.Dados. It then sets Environment.CurrentDirectory to Ambiente.Dados around the click and restores it afterwards. The transparency test makes a "C:" directory under Ambiente.Dados, switches the working folder the same way, and reads Transparencia.csv back from Ambiente.Dados/C:. The reason is that the program names Windows paths, and on this runtime File.Exists and reads resolved them differently. So the tests planted files where each call happened to look.

With the program's Windows paths probably resolving consistently now, and the layouts expected to be in place rather than made by the test, these tricks become wrong as well as unneeded. Keeping them would mask whether the program finds its own files. So I drop the touch and the working-directory swap, click directly, and still delete the stale relatorio_FolPagAlfNum.txt first. The assertion stays as it is: the report text in Ambiente.Dados must contain "CELIA FOLHA". For transparency, I read the export from "C:\Transparencia52026.csv". That name seems to carry month 5 and year 2026 from the context, which I need to confirm against what Gera actually writes. The check of three lines, with the second starting "21;SERVIDOR 21;", stays.

The same cleanup belongs in the other suites. BotoesTests loses its Imprimir helper, and both backup tests write and delete "C:\SyveLio\Folha.ini" directly instead of copying it with sh. A test should show that the program finds its own layouts and INI by its real paths, with no directory swap.